Leaving the settings page with its own Save or Cancel button can go wrong once the settings view is actually on screen. As the page is taken down, its language and stretch drop-downs still react to selection changes and assume they are still bound to a settings page. That can throw, or switch the language after Cancel has already restored the saved one. Leaving by either button should return cleanly to the main page, keep the language that Save or Cancel settled on, and leave no stray settings view behind.

The settings view has two selection handlers. OnLanguageChanged works out a language from the chosen item, calls Localizer.Instance.LoadLanguage, and then writes the result to language on the view's DataContext cast as ConfigPageViewModel. ComboBox_SelectionChanged maps the stretch item to a string and writes it to currentStretch the same way. Neither checks what the DataContext is. When the window's Content moves back to MainPage, the view is probably torn down or rebound, and its combo boxes can raise SelectionChanged while the DataContext is null or no longer the settings view model. The cast then yields null, and the assignment throws. The language handler also calls LoadLanguage before it reaches that line, so a late event can change the UI language after Cancel has restored it.

My fix is for each handler to check first that the DataContext is a ConfigPageViewModel and to return straight away if it is not. A page that is being left then switches nothing: no language load and no write to a stale object. I could try to unhook the handlers or compare against a saved initial value, but tying the handlers to the binding itself is simpler and covers every way out of the page. The pattern match also gives me a typed vm, so the nullable cast is no longer needed. Normal use is unchanged, because while the page is shown its DataContext is the settings view model.

The existing test never hit this path. It called Config, CancelConfig and SaveConfig directly on the view model and LoadLanguage on the Localizer, so no view ever existed. I want the test to build a real MainWindow headlessly, open settings, and find the ConfigPageView's combo boxes. It should make choices by setting SelectedIndex, where index 0 of the language box gives pt-BR and index 2 gives es. It should then leave by executing the Command of the page's buttons and run the dispatcher jobs after each step.

The test should check that Cancel brings back en-US both in the Localizer and in ConfigManager. It should check that Save keeps es and that a freshly built ConfigPageViewModel reads back what was saved. After each exit, Content should be MainPage and exactly one MainPageView should be in the window. Because the language is now switched through the real view, the cleanup must also reload en-US in the Localizer, not only in the config.